Three-order (position plus S/L and T/P) groups and OTA follow-ups no longer behave correctly now that execution reports carry the newer, more detailed statuses. A group's protective orders should be sent once the position's market order is accepted. If the position, or the first order of an OTA, is rejected or expires, the stored follow-ups should be dropped without being sent. An OTA's second order should go out as soon as the first is placed. A position sent with only S/L or only T/P must not break the lookup. Routine verification reports should be logged at debug level, not info.

Today the execution-report handler switches on the old coarse statuses: Fill, Rejected, Expired, Activated, and PendingNew for the logging choice. Its logic is also the wrong way round. On Fill it looks up a three-order group by any of its ids and drops it. On Rejected or Expired it looks the group up by the position id and sends the stored pending orders. So protective orders go out for a position that never opened and are thrown away for one that did. The OTA branch waits for Activated, but the first order should release the second once it is placed.

The statuses now in use are finer-grained: NewOrderVerified, MarketOrderAccepted, NewOrderRejected, PendingOrderPlaced, PendingOrderExpired, and others. The surrounding code elsewhere is moving to these names, so I map each branch to the event it really means. MarketOrderAccepted releases the group's pending orders through the position-id lookup. NewOrderRejected and PendingOrderExpired drop the group or the OTA entry through the any-id lookup. NewOrderVerified and PendingOrderPlaced release the OTA second order. My guess is that a market first order reports NewOrderVerified and a pending first order reports PendingOrderPlaced, so I accept both rather than pick one. For logging, NewOrderVerified is the routine report to keep at debug level; everything else stays at info.

I keep the existing remove-before-send pattern in both sending branches, so a repeated MarketOrderAccepted or placement report finds nothing and sends nothing twice. I rewrite the comments to describe the new triggers rather than leave them contradicting the code.

The lookup by any id can now see groups where Pending1 or Pending2 is null, because a position may be sent with only S/L or only T/P. Its doc comment already warns that it assumes both are non-null, unlike the position lookup. Now that it runs on rejection and expiry reports, a null pending would throw, so I compare through null-conditional access and change the comment to say either pending may be null. Adding a guard at each call site would spread the check around; fixing the lookup once is simpler. Because it matches any id, an expiry of one of the pending orders also drops its group. That seems reasonable, but the code paths that create these groups still need a look to confirm it is intended.

Tests should check several things. MarketOrderAccepted for the position id sends both stored pending orders exactly once, and a second identical report sends nothing. NewOrderRejected or PendingOrderExpired removes the group without sending, including when one pending is null, and raises no exception. The OTA second order goes out on either NewOrderVerified or PendingOrderPlaced for the first id, only once, and is dropped on rejection or expiry. NewOrderVerified logs at debug and another status logs at info. Other switches on ExecutionReportStatus across the project still need a look so every consumer agrees on the new names.